Handlers for the sign pad's events (OnSignEnd, OnPadError, OnPinEnd, OnSamsungPayEnd, OnNpgBarCodeEnd and the rest) need to be subscribable straight from the DravezaSignOcx COM object with ordinary += and -=, the way any other .NET event is used. The event provider for this control can't yet serve those subscriptions through the event interface, and its Dispose depends on cleanup code that isn't there. Disposing the provider should unadvise every connection it made, release the connection point, and never throw, so callers can tear it down freely.

The event provider already has the per-event plumbing. Each event has an add_X and remove_X method that, going by the constructor's comment, looks up and advises nothing before the first add. Its constructor just stores the container, and Dispose calls a Finalize and then GC.SuppressFinalize. The comment there says Finalize "has already run on the previous line". But the class has no Finalize yet, so Dispose points at cleanup that doesn't exist. And nothing links the provider to the event interface a caller actually subscribes through.

That interface, _DDravezaSignOcxEvents_Event, is being declared alongside this work. It lists the eleven events and carries a ComEventInterface attribute that names _DDravezaSignOcxEvents as the source interface and _DDravezaSignOcxEvents_EventProvider as the provider. The DravezaSignOcx coclass interface inherits from it. So a subscription on a DravezaSignOcx instance has to land on the provider as an implementation of that interface's events. The provider therefore needs all eleven events, typed with the matching delegate handler types.

I'll implement them explicitly, so each event is scoped to _DDravezaSignOcxEvents_Event. Each add accessor forwards to the existing add_X and each remove accessor to remove_X. I'd rather not move the logic into the accessors or duplicate it, because add_X and remove_X already own the lazy lookup and the sink bookkeeping, and one path is easier to keep correct. Explicit implementation also keeps these events off the provider's public surface, where only the interface is meant to reach them. The class probably already names the interface in its base list; I'll still need to check that, because these explicit members won't compile otherwise.

The cleanup itself goes in a private Finalize, since that is the name Dispose already calls. If a connection point exists, it walks m_aEventSinkHelpers and unadvises each helper's m_dwCookie, then releases the connection point through Marshal.ReleaseComObject. It ends by nulling m_ConnectionPoint and m_aEventSinkHelpers. The whole walk sits in a try with an empty catch, because a failing Unadvise or an already-gone COM object must not escape Dispose. The nulling sits after the catch so it runs even when the walk fails part way.

The edge cases follow from that structure. If nothing was ever subscribed, m_ConnectionPoint is null, the loop is skipped, and cleanup only clears the fields. A second Dispose finds m_ConnectionPoint already null and does no work. If one Unadvise throws, the remaining cookies stay advised and ReleaseComObject is skipped. That is accepted here, because cleanup has to stay quiet, though it is worth knowing when a sink outlives its provider. I still need to look at what add_X does when a handler is added after Dispose, since by then both fields are null. I haven't checked that.

A test should subscribe through the interface and confirm the call reaches the same sink path as add_X, then confirm -= removes it. Adding and removing the same handler should leave no live sinks. Dispose should unadvise exactly the cookies that were handed out and release the connection point once. Calling Dispose twice, and calling it on a provider that never advised, should both complete without an exception. Finally, a failing Unadvise should be swallowed while both fields still end up null.